When the selected character changes during a session (for example, a new character is chosen after unlocking), the Eye character's handlers can stay subscribed to the static game-over, eye-in-circle and restart events once the scene goes away. Those leftover handlers point at the unloaded scene. Unsubscribing should clean them up no matter which character is selected by then.

OnDisable currently reads PlayerPrefs for the selected character and takes charCtrl.EyeDeactive, EyeInCenter and EyeSetUpInitProperties off MovePlayer.OnGameOver, MovePlayer.OnEyeInCircle and MenuManager.OnRestart only when that string contains "MovedEye". The comment there says this check must match OnEnable. The value can change between enable and disable, though. If the player starts as MovedEye and picks Frog before a restart, OnEnable subscribed the Eye handlers, but OnDisable now sees "Frog" and skips them. The dead scene's handlers then stay on the static events.

I could save the character at OnEnable, but removing a delegate that was never added is a harmless no-op in C#. So the simplest fix is to always unsubscribe all three. OnEnable keeps its condition. A test should check that after choosing a new character and restarting, no handler from the unloaded scene remains on OnGameOver or OnEyeInCircle.